The test suites lean on terse shared helpers named after test batches. Examples are B2.Plant, B2.Record, B2.Step, B2.X, B1.Buffs and Batch0.SolidZombie. From those names a reader cannot tell what a call does or where the helper lives. We want a single, descriptively named helper surface that all the plant tests use. Readers of a test should understand each step without having to chase down the batch class it came from.

In the Sunflower test, Place calls B2.Plant(Solar, 1, 2) and casts the result to Producer. The two production tests open recorders with B2.Record on CreateItem.SetCoin and Producer.ProduceSun. The trouble is the names, not the behaviour. B2 says nothing about what it holds. B2.Plant also hides the fact that it places the plant and then advances the game, which probably explains why it returns a ready-to-use Plant. I'm moving everything onto one Helpers class whose names say what happens: PlaceAndStep, Record, Step, ColumnX, ZombieWithAxis and Own. The recorder's Arg accessor becomes Argument. I'm not adding thin aliases inside the old batch classes, because that would leave two vocabularies in use.

This file has no Step or Arg calls, so it only needs the PlaceAndStep and Record renames. The cast to Producer and the use of List and RanOriginal stay the same. The Diamond nut, Angel Blover and block/repeater suites need the same sweep, and so do any other files that call B1, B2 or Batch0. Those should be checked for leftover references. Since this is purely a rename, the existing assertions are the test. The coin counts of 2 and 8, and the energy rising by 8 under Feather state, should pass unchanged.